The point model's type and quality enumerations have been renamed across the project, so this file no longer builds. Update its placeholder-point creation and acknowledgement write to use the new names, keeping their meaning: a not-yet-known point with bad quality, and an acknowledgement written with good quality.

This file creates a placeholder DataHubPoint when a name is requested that is not yet in m_varcache, using PointType.UNKNOWN and PointQuality.PQ_BAD with zeroed numeric fields, then caches it and wraps it in a DataPointViewModel. model_AckRequested writes the acknowledged value through DataHubAPI.setPoint with PointQuality.PQ_GOOD. Elsewhere the enums now use plain names such as BAD, GOOD, STRING, REAL and INT64, so these references are stale. This is a rename, not a behaviour change, so I map to the closest equivalents rather than rethinking the logic.

Quality maps directly to BAD and GOOD. For the type, the choice is less clear. STRING is what setPoint now uses for its outgoing point, but a placeholder has no known type yet, so VOID fits better. I should check the constructor's argument order. The model's undefined test requires bad quality and a zero Timestamp, so the placeholder probably still counts as undefined until real data arrives. A test should check that a cache miss yields VOID with BAD quality and that an acknowledgement is written with GOOD quality.